The border dialogs in PopView build the path of each converted border strip (the "M"-prefixed file under image\border\convert) with hard-coded backslashes. They then save the rescaled bitmap to that path. Where the directory separator is not a backslash, the save does not land in the convert folder. Later lookups then miss the cached strip, and border previews can break. Saving converted border images should work wherever the app runs, with the file always ending up in the convert folder. Behaviour on Windows should stay the same.

In this file, when a converted border image doesn't exist yet, the code calls FormPublicMethod.OnConvertPicture to scale the source to 0x40 wide by selectBroderUnit.border_w high. It then calls Bitmap.Save on a path built from AppDomain.CurrentDomain.BaseDirectory plus the literal @"image\border\convert\M" and a file name. In some places the path is first held in a variable such as openPath or borderPath. On a system whose separator is '/', those backslashes are ordinary file-name characters. The save would then create a file with the backslashes in its name, not a file inside the convert folder.

I want the smallest fix, because the same pattern repeats across many PopView forms. At each Save call I'll take the full path string and replace '\\' with System.IO.Path.DirectorySeparatorChar. Rewriting every concatenation with Path.Combine would touch far more lines, including the File.Exists checks and other consumers. That risks behaviour drift. On Windows the replace does nothing, so current behaviour there stays the same. Wrapping the whole concatenated expression in parentheses matters, because otherwise Replace would bind only to the last operand.

I am leaving the File.Exists checks before each Save alone. They still use the backslash form, so on a non-backslash system the existence check probably still misses and the conversion may rerun each time. That path handling, and the code that later reads the strips back, still needs a look. The sibling forms already have the same edit at their Save sites. A test should save a converted border on a '/'-separator setup and assert that the file appears inside image/border/convert with the M prefix. It should also confirm that the Windows paths come out unchanged.